The server scene test classes each carry their own copy of the steps that open the adda listing and create a player profile. The copies have drifted. Some click the summary OK button inside profile creation and some don't, and only some check which screen is showing. I want one shared version that every adda test uses consistently.

Today ChallengeTests.Start clicks MultiplayerButton and closes the gateway popup, but it never asserts that the listing screen is showing. Its private MakeProfile types the name, takes and confirms the picture, waits for an active player id, clicks AddaSummaryOkButton and returns the id. AddaTests has the same MakeProfile plus its own OpenListing. LobbyTests' MakeProfile first asserts AddaUserInputScreen, does not click the summary OK button, and returns nothing. Its CreateAdda probably relies on that. I'll move OpenListing and a string-returning MakeProfile onto ServerScene as protected statics. That base MakeProfile starts with the AddaUserInputScreen assertion and ends once the player id exists.

I'm leaving AddaSummaryOkButton out of the shared helper because LobbyTests doesn't click it. Keeping the click in the helper would force Lobby's flow to change. So Challenge and Adda click it explicitly right after MakeProfile, in both the RAVI and MEERA paths. Start now calls OpenListing, which adds the listing-screen assertion. The new AddaUserInputScreen assertion is a behaviour change for Challenge and Adda, so I still need to confirm that screen is active when RAVI's profile starts after AddaCreateButton. Then I'll rerun all three suites.